When a projection parameter type's unit type is requested, the affine coefficients (A0, A1, A2, …), the B coefficients and the modified stereographic coefficients (MSTRO1 through MSTRO24) all come back as Integer. These coefficients are real numbers, and typical values have fractional parts that cannot be represented as Integer, so clients that rely on the unit type mis-handle them. They should be reported as Scalar. Zone numbers, state plane codes and the Apply_offset, Rectify and Option flags should stay Integer.

Right now the unit-type switch groups ZoneNumber, StatePlaneCode_SPCS, the A and B coefficient IDs, the MSTRO coefficients and the Apply_offset, Rectify and Option flags into one fall-through chain that ends by returning Integer. The comment above it even admits that any value with a fractional part does not fit this type. That is the bug. These coefficients are polynomial and affine terms, not identifiers, so calling them Integer is simply wrong. I won't add a separate conversion anywhere else. The fix belongs in this classification.

I plan to split the chain into three groups. ZoneNumber and StatePlaneCode_SPCS return Integer at once. The A, B and MSTRO cases, ending with MSTRO24, return Scalar. Apply_offset, Rectify and Option keep falling through to the existing Integer return. I'll also rewrite the comment to say the coefficients are Scalar. A simpler idea is to switch the whole chain to Scalar, but zone numbers, plane codes and flags really are integral, so that would swap one wrong answer for another. I need to make sure every B and MSTRO ID lands before the new Scalar return. Anything left below it would quietly stay Integer. Other places that compare against Integer for these IDs probably need a look. A test should check through the disconnected dictionary that A1 and MSTRO1 report Scalar and that ZoneNumber still reports Integer. That covers both sides of the split.